When a session is abandoned under Mono, Logout runs from Session_End but the user's LogoffTime in sysUser is never written. The ending session's items appear to be gone by the time it reads the user number. Logoff times should be recorded reliably when sessions end.

Right now Logout opens a connection and builds the Update on sysUser. Only while setting the @UserSysNo parameter does it read session("default_UserSysNo") and pass it through ToolsFun.StrFun.atoi. Under Mono, Session_End can clear the ending session's items while the handler is still running. Opening the connection takes long enough that the lookup probably comes back empty, so atoi yields a number that matches no row and nothing is updated. The fix is to read the user number into a local as the first thing after resolving the session, before OpenConnection. The parameter then uses that local. I am not rethreading the value through Session_End's caller or changing Logout's signature. Capturing it early keeps the public surface unchanged and covers every caller.

For the test, I want to check the real outcome, not a narrow lookup. After a visit with default_UserSysNo set and then an abandon, SessionTests should read LogoffTime straight from sysUser via GetDBTable. With a non-numeric value such as "x7" it should stay DBNull, and otherwise it should be set. Since the helper no longer needs to return rows, Execute becomes a Sub using ExecuteNonQuery and only sets DataDirectory and runs setup SQL.